The MainWindow partial class has drifted out of sync with the code it calls. Several calls use named arguments that no longer match the parameter names of the methods they call. One file holds a pile of private helpers that duplicate logic living elsewhere in the class, such as shutdown handling and deck-post wiring, or that depend on members being retired, like MediaTools, SpeechTools and TelemetryIdentity. There are also stale using directives. The window should build cleanly and keep one copy of each piece of behaviour, without changing how startup, deck input, capture or shutdown behave.

This file is one slice of the partial MainWindow. Right now it passes named arguments at a few call sites: onTelemetry to the ObsSetupWorkflow constructor, countTestCalls to DeliverDeckInputAsync, recordOnly to StartCaptureAsync and announce to SetVoiceAsync. A named argument only binds if the callee declares a parameter with that exact name. Sibling partials show the same kind of mismatch (cancellation versus token, preserveIncompleteTranscriptions versus recoverInterrupted), so I expect these to be compile errors too. I'll confirm each against the actual declaration. My reading is that ObsSetupWorkflow takes telemetry, DeliverDeckInputAsync's third parameter is defaultClipShortcut, StartCaptureAsync takes startOnly and SetVoiceAsync's third parameter is finish. I'll use those names. Positional arguments would also compile, but the names say what a bare true or false means at a call site, so I'd rather keep them.

The larger issue is the block of private members at the end of the file. OnShellClosed repeats almost step for step the Closed handler the constructor already installs. Both detach admin handlers, apply updates on exit, cancel voice and microphone work, pause recording jobs, stop the timer, dispose the hotkey, deck bridge and shortcuts, turn voice off, then dispose cue sound, capture, telemetry and the HTTP clients. OnDeckCommandPosted duplicates the inline lambda the constructor passes for deck commands. Keeping two copies of the shutdown order is how the two drift apart. The constructor already comments on the order and is what actually runs, so I'll delete the method copies rather than switch the constructor over to them.

The other helpers have similar problems. RunRecordingJobAsync uses MediaTools and SpeechTools, and CurrentTelemetryAccount reads TelemetryIdentity. All three properties are going away from the property block. OnReportingClosed touches reportingTimer, and OnIssueReportingClosed calls StopIssueReporting. AnalysisUsageScope, EnsureAccountOnlineAsync, CurrentExportFolder, OnActualThemeChanged and OnDeckClipPosted are in the same state. I need to check the whole project for references to each one before removing it. If something still subscribes one of them, such as a reporting timer tick or an ActualThemeChanged hookup, that wiring has to move to whatever replaces it. The capture timer is the one case that keeps a named handler: it moves to an OnTick method, which has to keep the CanUseApp guard that the removed lambda had.

EnsureIntegrationSmoke becomes Require. The body stays identical and still throws InvalidOperationException with the "Integrations smoke: " prefix. Every caller in the integration smoke code needs the new name. In the same sweep, the smoke dispatcher calls SmokeAsync instead of VerifyIntegrationsAsync, and ImportRecordingAsync becomes an internal ChooseRecordingAsync, presumably so a page can trigger it. The using directives for EvriTor.App.Capture and EvriTor.Core.Import go. CaptureAppKind is still used in this file, so I have to confirm it resolves without the App.Capture import.

Edge cases are mostly about behaviour that must not move. The deck path through the dispatcher still passes false for the third DeliverDeckInputAsync argument. The "record" case still returns not_ready, accepted or failed exactly as before. The Closed path still turns voice off before disposing capture, and disposes the HTTP clients after telemetry. Telemetry for OBS is still passed only when installation.App is CaptureAppKind.Obs.

For verification, the first check is a clean build of the app project. Beyond that, the integrations smoke test should still fail with the "Integrations smoke:" message on a false condition. A deck command posted while the window is live should produce the same result strings as before. A shutdown run should release capture and telemetry without exceptions, which pins down that dropping OnShellClosed left the real shutdown sequence intact.